A Neuron subclass that overrides a system event handler as protected is never registered for that event, so the handler silently never runs. Only public overrides work today. Protected overrides should be picked up the same way, so subclasses can keep their handlers non-public.

In Neuron.Awake, I list the subclass's methods by reflection and register the neuron for each virtual method whose name is a key in systemEventNames, skipping methods declared on Neuron itself. The lookup only asks for public instance methods, so a protected override never appears in the list and is never added to systemNeurons. Newer subclasses such as Store override members as protected, so this matters now. The simplest fix is to also ask for non-public instance methods. Forcing every override to be public would break the subclasses' encapsulation.

Widening the flags brings in more candidates. Each is still filtered by IsVirtual, by the declaring type and by name. Explicit interface implementations are non-public and virtual, but their names carry the interface prefix, so they probably won't match an event name. A protected Awake override now shows up too. I need to check that "Awake" is not a key in systemEventNames. A test should check that a protected override registers, that a public one still registers, and that each neuron is added only once per event.